When transactions are imported by key and one of them has no reference number in QuickBooks, its TransactionID should come back empty, while the numbered transaction keeps its own ID. Each transaction's number should stay its own, so callers can match results to what they asked for.

Import goes through ImportTransactions with a list of TransactionKey entries. Each Transaction node in ResponseData carries a TransactionID attribute that should hold that transaction's RefNumber. What I need to pin down is the case where QuickBooks holds no RefNumber at all for one of the requested transactions. Here the import code probably either carries a number over from another transaction, or fails on the missing element when it reads it. Either would attach the wrong ID, or none, to the wrong record.

The right result is an empty string whenever the element is absent, read for each transaction by itself. I take the sample company, strip the RefNumber 1002 element, and request the two invoices by their TxnIDs 101-1700000000 and 102-1700000000 in the Import caller context. The test asserts the attributes come back as "1001" then "". That checks both the order and that the second ID is empty and not 1001. Where the import code reads RefNumber needs a look, so a missing element yields an empty value and no exception.